The liquid accessories setup page opens its selection and numeric dialogs as though the dialog helpers returned a task: it assigns each result to a discard, and a comment explains that the dialog task is thrown away. The other setup pages call the same helpers as plain fire-and-forget statements. This page should follow the same convention. It must build against the current helpers, and its comments must not describe behaviour that no longer applies. Each dialog should still open with the same type, title, current value, choices, index, column count and flags.

Five places on this page open dialogs, and each one writes `_ = ShowSelectionDialog(...)` or `_ = ShowNumericInputDialog(...)`. They are the primary boom relay normal position picker, the flow switch requirements picker, the hopper meter type picker, and the two k-factor branches of `KFactorMethod`. Above the first call, a comment says the dialog task is discarded so the method returns without waiting for the selection. The sibling view models call `ShowSelectionDialog` and `ShowStringInputDialog` as bare statements. That tells me the helpers are meant to be fire-and-forget. They probably return nothing now, and in C# a discard assignment from a void call does not compile.

The fix is to drop the discard and call each helper as a statement. Wrapping the calls to keep a task around, or making these methods async, would work against how every other setup page uses the helpers. Nothing on this page uses the result, so there is nothing to await. I'm also deleting the comment about the discarded task. It describes a return value the helper probably no longer has, and a comment like that would mislead the next reader. The methods still return immediately after opening the dialog, so the behaviour the comment described is unchanged.

The arguments stay exactly as they are: dialog type enum, translated title, current value from `Extensions.ToName(..., false)`, the selections list, index -1, column count 3 and the trailing true. The numeric calls keep their `NumericDialogInputData` and index -1. In `KFactorMethod` the switch is untouched. `Falcon_Pro_IF1_IF2` still reads `FalconHopperMeterKFactor`, `IntelliFlow3_IF2_IF3` still reads the IntelliFlow3 `FlowmeterZFactor`, and hopper type None or any other type still opens no dialog.

The same pass touches other view models. Some selection and string dialog type names change, for example `DevicesCOMPortSelection`, `NameHotKeyPagedSet`, `NameWaypoint` and `ConfigureSoftwareVersionForRollTo`. Some named arguments also change, such as `optionalColumnDisplayCount` and `adding`, and the `IsSubValueReturned` flag is dropped from the flow control mode call. On this page I still need to check that the positional trailing `true` lines up with the current signature of `ShowSelectionDialog`. I also need to check that the `E_SelectionDialogType` and `E_NumericDialogType` members used here still exist under these names. The handlers that receive these dialog results probably key on the same enum values, so they need a look too.

A test should confirm that the page builds. It should then confirm that each command opens exactly one dialog of the expected type, with the expected current value and choices. For the k-factor command it should cover all three outcomes: each of the two hopper types opens its own numeric dialog with the right source value, and a hopper type of None opens nothing.